Test runs on Mono sometimes hang at the end. The background UI thread that tests use keeps looping forever. When the test domain unloads, Mono's abort of that thread can get lost, so the unload waits for it indefinitely. The UI thread should shut down cleanly before the domain goes away, so runs finish.

Right now the module lazily starts a background STA thread named "UI" running Loop_. That loop has no exit: it takes queued actions from m_oQueue with a 20 ms timeout and otherwise pumps Application.DoEvents. The only way it ends is the runtime aborting it at domain unload. On Mono that abort can be lost, and then the unload blocks on the thread with no limit. Marking it IsBackground does not help, because the domain still waits for it.

I'll hook AppDomain.CurrentDomain.DomainUnload at the point where the thread is created. The handler calls CompleteAdding on the queue and then joins the thread with a timeout. The loop condition becomes m_oQueue.IsCompleted, so it drains whatever is still queued and then exits. I'd rather do this than add a separate stop flag, because the queue already carries the completion signal.

The join is bounded at 10000 ms. If the thread is stuck inside a modal dialog, it cannot reach the loop check, so that case is still left to the runtime's abort, and the bounded join stops the handler itself from hanging.

A test should check two things: that unloading a domain which used the UI thread returns promptly, and that work already queued still runs before the thread ends.